The fields of the OS/2 font table carry names that do not match what they hold. `Gap` is used as the cap height, `Delta` and `Drift` as ascent and descent, `ChunkSize` as the selection flags, and `Signature` as the PANOSE bytes. Because of this, the code that builds PDF font descriptors, picks cmap subtables and computes line metrics cannot be checked against the OpenType specification without counting fields by hand. I want the table's fields, and every place that reads them, to use the specification's names. Output must stay exactly the same.

In this file the glyph subsetter builds the font descriptor from the OS/2 table. `GetAscent` reads `Os2.Delta`, `GetDescent` reads `Os2.Drift`, and the cap-height helper reads `Os2.Gap`. Each is scaled by 1000 over `Head.unitsPerEm` in integer arithmetic. The flags helper sets or clears bit 6 from bit 0 of `Os2.ChunkSize`. The glyph lookup chooses platform-3 encoding 0 when `Os2.Signature[0]` is 4 or 5, and otherwise chooses 10, falling back to 1. I matched the table constructor's read order against the OS/2 layout, and the values are correct: `Delta`, `Drift` and `Gap` fall where `sTypoAscender`, `sTypoDescender` and `sCapHeight` sit, `ChunkSize` is `fsSelection`, and `Signature` is `panose`. The trouble is only the names. Some of them point the wrong way: `Ascent` is really `xAvgCharWidth`, and `Limit` and `Cap` are the Win ascent and descent.

I will rename the fields of `Os2Table` to the spec names. I prefer this to adding comments or wrapper properties with better names. Comments next to wrong names tend to drift out of date. Wrappers would leave two names for the same value. Because the fields are public, every reader must change at the same time. In this file that means the three metric helpers, the flags helper and the two cmap selections. It also means the ascent, descent, height and line-gap getters in `OpenTypeFont` (`usWinAscent`, `usWinDescent`), its name-record encoding choice, the character collection in the PDF/UA validator, and the formatted-text metrics. I will search the project for any other users of the old names. I will also correct the comments that mention "ChunkSize" and "the first Signature byte". The comment that still names `Jr8OOuPyV1P` is unclear, and I will leave it as it is.

This is a rename only, so the behaviour must not move. Truncation toward zero stays. `sTypoDescender` is usually negative, and the descriptor keeps passing it through unchanged. If `panose` is shorter than expected, the index still throws. If neither cmap subtable exists, `cmap` is still null and the lookup still throws. I am keeping these behaviours on purpose and not fixing them as part of this change.

A test should load a known font and pin the resulting descriptor values. Ascent, descent and cap height should each equal the field times 1000 divided by units per em, truncated. Flag bit 6 should follow bit 0 of `fsSelection`. The cmap subtable should be the one selected by `panose[0]`. `OpenTypeFont`'s height and line gap should also be pinned, so that any mistake in the renaming shows up as a change in output.